The test that checks two identical pictures produce identical frame data is too lenient. Bytes above 127, such as the 255 channel values, all decode to the same character, so different frames can pass as equal. The test should catch any byte difference.

The test finds both frames through the idx1 entries and takes the chunk size from the four bytes before frame0. It asserts that size is 32 * 3 * 24 and then compares the two frames as Encoding.ASCII strings. ASCII decoding replaces every byte outside 0–127 with the same substitute character. The green and red pixels contain 255, so two frames that differ only in high bytes would still compare equal. I want a lossless comparison over the same offset and size. Converting each range with Convert.ToBase64String(avi, offset, size) keeps every byte and stays a single-line string assertion. Copying sub-arrays for a collection comparison would also work, but it takes more code. The green-bottom and red-top spot checks stay as they are.

In the writer, the separate frames counter duplicates what the offsets list already records. I'll drop it and write offsets.Count into the avih total-frames and strh length fields, so those counts can't drift from the index. I still need to confirm that exactly one offset is added per frame written.